The GIF writing code uses magic values for block markers: a raw 0x21 for the extension introducer and the character ';' for the trailer. These are repeated across the encoder and the controls that write GIFs. They are hard to read and easy to get wrong. Every writer should refer to these markers by name, and the bytes in the output should stay exactly the same.

In this file, the NETSCAPE2.0 application extension and the graphic control extension both start with a literal 0x21. The finished stream ends with (byte)';', which is 0x3B, the GIF trailer. The two control writers in the other file also write (Byte)';'. One of them carries a comment that explains what ';' means and that the using block closes the stream. The values are correct, but nothing ties them together. I want to use the GIFBlockType enum's Extension and Trailer members and cast them to byte at each site. A named constant per file would only spread the duplication around, so I prefer the shared enum.

The sub-labels 0xFF and 0xF9 and the block sizes stay literal, because they are not block types. The enum has to define Extension as 0x21 and Trailer as 0x3B, and I should check that before relying on it. A test should compare the encoded output byte for byte against output from before the change. In particular it should check that the first extension byte is 0x21 and the final byte is 0x3B.